The recorder setting code uses unclear local and parameter names. In loadFromString the split parts of the tab-separated string are held in a variable called tmpstr. UpdateRecorders takes a parameter misspelled as "sitting", although it holds a recorder's Setting value. Rename them so the code reads clearly, and keep the behaviour exactly as it is now.

loadFromString splits its input on tabs into tmpstr. It then fills m_IpAddress, m_Port, m_Key, m_Model and m_DevNum by position, and each field is read only when the array is long enough for it. The name tmpstr says nothing about what the array holds. I'm renaming it to fields everywhere it appears. The length checks (>= 1 through >= 5), the indices, the int.Parse and long.Parse calls and the Chinese comments all stay as they are, so parsing and its exceptions do not change. In the same pass, the UpdateRecorders parameter "sitting" becomes "setting", matching the Setting column. That is a pure rename, and the null-to-empty-string fallback stays.

Renaming the parameter is a risk only if a caller passes it by name. I need to search for callers that pass "sitting:" explicitly. Positional calls are unaffected. No behaviour changes, so the existing tests for parsing and for updates should pass without edits. It's still worth having a test that a five-field tab string fills all five members, so the rename is covered.